The schedule reminder has two problems when it runs outside Windows or is started from a folder other than its own. The background picture chosen in the trainer's settings never shows: the form opens without it, even though the file sits in the images folder under the current directory. Clicking the reminder also fails to launch the stresssweeper trainer unless the current directory happens to be the one holding the executable. The picture should appear whenever the file exists, and a click should always start the trainer installed next to the reminder. Otherwise the reminder does nothing useful.

Form1_Load builds the picture path by joining the current directory, a literal "\\images\\" and BkImageFile. On Linux a backslash is an ordinary filename character, so the result names a file that does not exist. GetImage then probably fails inside the try, and the form silently keeps no background. I'll build the path with Path.Combine. It must still resolve against the current directory, as the existing comment says, because that is where the trainer's settings copy the picture. The click handler has the other bug. StartApplication passes the bare name "stresssweeper.exe" with UseShellExecute off, so where the file is looked for depends on the runtime, probably the current directory or PATH. A reminder launched from elsewhere won't find it. The trainer is installed beside the reminder, so I'll use AppDomain.CurrentDomain.BaseDirectory. That is more dependable than setting WorkingDirectory, which does not control how the file is found.

StartApplication blocks the UI thread while the trainer runs. The handler calls Hide just before it, but the hide is only a queued message, so the reminder would stay on screen. An Application.DoEvents call between the two lets the window actually go away first.

The tests have to pin both fixes down. For the picture, I'll write a 200×100 bitmap into images under a fresh directory, register it with RegistrData.SetBkImageFile, run Form1_Load, and assert that BackgroundImage has that size. The old click test relied on there being no trainer to start, and that no longer holds. The trainer now starts from the test's base directory and opens a window, and the click waits for it. A helper thread therefore scans /proc/<pid>/cmdline for the full trainer path, polling up to 300 times at 100 ms, and kills the process once it appears. It tolerates IOException from processes that exit mid-scan. The test then asserts that the trainer was started and that the last-start time was still recorded.